Lot generation fails whenever a guide has a diagnosis whose table is stored by its usual name, such as "CID-10". Building the XML throws instead of filling in the diagnosis, so the lot file cannot be produced. This affects the main diagnosis on SP/SADT guides and also the secondary diagnoses (options 1 to 3) that another form reads. Guides stored with a table name like "CID-10" should export normally. The XML should carry the table as nomeTabela, followed by the diagnosis code. A regression test on an SP/SADT lot should show this.

When the form builds the ct_diagnostico for a guide, it reads sCodigoTabelasDiagnostico by reflection and passes the raw string to Enum.Parse against st_tabelasDiagnostico. The form that builds the secondary diagnoses does the same with sTabelasDiagnostico_OP1 to OP3, after a Trim. The stored value is the table's usual name with a hyphen, "CID-10". A C# enum member cannot contain a hyphen, so the member is probably named CID10, and the hyphenated text is probably only its serialized form. Enum.Parse matches member names, not serialization attributes, so it throws on "CID-10", and the lot is never written.

The smallest fix is to remove hyphens from the stored string before parsing. I will add Replace("-", "") at all four call sites: the main diagnosis in one form and the three secondary-diagnosis blocks in the other. On the secondary paths it goes after the existing Trim. I could instead look up the member whose XmlEnum attribute matches the stored text, or rewrite the stored data. The first adds a reflection helper for a single enum. The second touches existing records. Stripping hyphens keeps the existing parse calls and leaves values that already match a member name unchanged, because they contain no hyphen. After parsing, the serializer should probably write the hyphenated name back out, which is what the file needs. That is worth confirming against the enum's definition.

The edge cases stay as they are. The main path only parses when sCodigoTabelasDiagnostico is non-empty. The secondary blocks still call ToString on the table property, so a null table there still throws, as the existing comment says. Removing a hyphen does not change how either case behaves.

For the test, I will extend the existing SP/SADT lot test. The guide will get sCodigoDiagnostico "I10", sCodigoTabelasDiagnostico "CID-10" and a description. The existing profissionalExecutanteCompl assertion stays, reading the generated file from one shared string. A second assertion checks that ans:nomeTabela holds CID-10 and is followed, with only whitespace between, by ans:codigoDiagnostico I10. That pins down three things: the parse no longer throws, the table is written back under its hyphenated name, and the element order is correct. The secondary-diagnosis path is not exercised by this test.